Terrain meshes built by the marcher come out one layer short: a chunk with chunkSize 16 should give 16 layers of quads, but one is missing, so the surface probably has a horizontal gap between chunks stacked in y. Each chunk should produce its full height with no seam.

The loop over y runs from 0 to chunkSize + 2. Passes 0 and 1 fill rows[0] and rows[1], and pass 2 samples nothing. Only passes from 3 onward sample rows[2] at pos and build a layer of cells. Quads join each cell layer to the one before it. So chunkSize + 1 cell layers are needed for chunkSize quad layers. Starting at 3 gives only chunkSize cell layers and therefore one quad layer too few. The comment that claims 16 layers is wrong for the same reason. The fix is to let pass 2 sample and build too, by making the condition y >= 2.

I prefer that to extending the loop bound. Row.m_size is sized from chunkSize + 3, and the start one voxel below the chunk already lines up with the sampling heights. I still need to check how pos.y advances inside the y >= 2 branch, so that pass 2 samples the row directly above rows[1] and not a duplicate. I also need to check that the row rotation treats the first built layer as having no predecessor. A test should march two chunks stacked in y through a flat or spherical level and confirm the surface is continuous across the boundary, with the expected number of quad layers.